Switching a screen to vertical mounting should make its size change orientation, so a 480×272 profile becomes 272×480. The check that decides when to swap width and height should match the installation type names that other code now uses for vertical and 270-degree mounting.

ExchangeWidthAndHeight reads ProjectSettingCDC.StaticInstallationForScreenData and swaps width and height only when it equals eInstallationType.Landscape or ReverseLandscape. The keypad-path code elsewhere is moving to E_VERTICAL_INSTALLATION, E_ROTATE_BY_270_INSTALLATION, E_HORIZONTAL_INSTALLATION and E_ROTATE_BY_180_INSTALLATION. I am treating vertical and 270-degree as the two sideways mountings, matching how that switch maps them to "KeypadPathVertical". So the swap should key on those two values. The doc comment also needs rewording from "landscape" to vertical mounting, with the 480×272 → 272×480 example kept. The swap body and the default of leaving the size unchanged stay as they are.

Horizontal and 180-degree mounting must leave the size untouched. So should any other enum value, which a switch default or similar branch might cover. Any remaining uses of the old names across the project still need a look so that everything compiles against the same enum. A test should pin down that vertical and 270-degree swap 480×272 to 272×480, and that horizontal and 180-degree keep 480×272.